On this text box, setting _ArrowKeysMovesFocus or _ReturnKeyMovesFocus to false does not stick: in the single-line case the control turns both back on by itself. Developers need their explicit choice to be kept, while arrow-key navigation stays on when nobody sets it.

Today _ArrowKeysMovesFocus has no initializer, so it starts false. The else branch of the wrapping check (the branch that does not set Wrap and MaxLines to 99, probably the single-line case) forces both _ArrowKeysMovesFocus and _ReturnKeyMovesFocus to true. That code runs before the switch on _Rule, probably when the rule or mode is set. Whenever it runs after the developer's own assignment, for example because of XAML attribute order, it quietly overwrites a false value. Enabling behaviour inside another setter is the cause, so I am deleting that forced assignment rather than adding order checks.

Arrow keys should still move focus by default, so I am giving _ArrowKeysMovesFocus a property initializer of true. It applies before any user assignment, and a user's false therefore wins. _ReturnKeyMovesFocus loses its forced true, and I still need to check how it is declared, because its default may now be false. Tests should pin down that arrows are on by default and that explicit false values survive in either property order.